The booking export no longer matches the current booking and trip enums. It still refers to the old names for maintenance, auto-reservation, web-reservation and round-trip values, so it does not line up with the current model. The export should use the current vocabulary. Plain and recurrent maintenance should both be labelled Maintenance. Recurrent bookings and recurrent maintenance should show the Recurrence origin. Web-administration bookings should show the web-administration label. Round-trip passengers should be counted on both legs. Without this, exported spreadsheets carry wrong or missing labels and passenger counts.

The export resource builds its row from a booking entity and a parameter object. `Type` becomes `BookingExportResource.Maintenance` for two booking types and `BookingExportResource.Booking` for everything else. Today those two types are `Maintenance` and `MaintenanceProposal`. `Origin` collapses `AutoReservation` and `RecurrentAutoReservation` into `Recurrence`. It gives `WebReservation` the web-administration label and uses the type's display name for anything else. The four passenger counts treat `TripType.Round` as belonging to both the outbound and the return leg.

The booking and trip enums have moved to a new set of member names, and the other exports are being brought in line at the same time. The maintenance export already uses `RecurrentMaintenance` and `WebAdministration`. The vehicle and customer code moves to `OnDemand`, `EFleet`, `TalraLor` and the new fuel names. So this file has to refer to `RecurrentMaintenance`, `RecurrentBooking`, `WebAdministration` and `TripType.RoundTrip`. Keeping the old spellings is probably not an option, because the members they named are gone or renamed. I am not adding an alias or compatibility layer on the enum, because every other consumer is being moved to the new names directly and one vocabulary is easier to follow.

The mapping is not a pure spelling swap. `RecurrentMaintenance` now appears in both ternaries: it is labelled Maintenance in `Type` and Recurrence in `Origin`. I think that is right, since a recurring maintenance slot is still maintenance and also comes from a recurrence, and the maintenance export already gives it the Recurrence origin. `RecurrentBooking` and `RecurrentMaintenance` now stand where the two auto-reservation members stood. The nearby comments still speak of "maintenance proposals" and "both auto-reservation types". They need rewording to name the new members, or they will mislead the next reader.

I am also adding a `VehicleResource` alias pointing at `FenteVel.BusinessObject.Resources.Vehicles.VehicleResource`, as the sibling files do. `Wheeler.BusinessObject.Resources` is imported here too, and it probably exposes a type with the same name. An explicit alias removes that ambiguity the same way `BookingResource` is already pinned, so display-name lookups resolve against the FenteVel resources.

The passenger logic keeps its shape. Accepted outbound or round-trip passengers are summed by `NumberPlaces`. The return count is summed only when `Destination` is not null and otherwise copies the outbound count. The absent counts add `IsAbsent` to the same filter, so they never exceed their non-absent counterparts. The edge cases still hold under the new name: an empty passenger list gives zero, and a booking without a destination mirrors outbound into return. I still need to check the rest of the project for remaining uses of the old `BookingType`, `TripType` and `BookingStatus` names, and for resource keys that `GetDisplayName` looks up by member name. A renamed member whose display entry was not renamed would show a blank or fallback label.

Tests should pin the label mapping for each booking type. `Maintenance` and `RecurrentMaintenance` should give Maintenance, and anything else should give Booking. `RecurrentBooking` and `RecurrentMaintenance` should give the Recurrence origin, `WebAdministration` the web-administration label, and any other type its localized display name. For passengers, one accepted round-trip passenger with 2 places plus one accepted outbound passenger with 1 place should give 3 outbound. A return passenger should count only when a destination exists. Absent and non-accepted passengers should land in the right totals, and both fallbacks should hold when `Destination` is null.